The turret's `move` and `fire` methods in `turretMove` are hard to read. They use meaningless names like `num` and `num2`, copy a temporary into a variable called `max` in every clamp branch, carry redundant casts, and hide the wrap-around clamp logic behind double negations. There is also an empty public `Main` method that does nothing. I want this class cleaned up so the aiming, clamping and volley logic reads plainly. Turret behaviour in play must not change: same turn rate, same angle limits, same shot count and spread, same bullet velocity.

`move` turns the input vector into a heading in degrees with Atan2. It adds the body's `rb.rotation` and, for non-zero input, rotates the turret at most 2 degrees toward that heading. It then clamps the local z angle. When `max_angle > min_angle` the allowed range is a plain interval. Otherwise the range wraps through zero, and the midpoint `(max_angle + min_angle) / 2` decides which limit an out-of-range angle snaps to. After that it fires `shots` RPCs when the delay allows. The logic works, but the names (`num`, `num2`, `localRotation2..4`, a throwaway `max` in each branch) hide what each piece means.

I'll rename `num` to `angle`. I'll give every clamp branch the same `localRotation` name, which is legal because each lives in its own block. I'll write `min_angle` and `max_angle` straight into `eulerAngles.z` instead of routing them through `max`. The `eulerAngles` local no longer needs a `default(Vector3)` initialiser, since every branch assigns it from `localRotation.eulerAngles` before reading it, so definite assignment still holds. The `(float)` cast on `Mathf.PI` goes, as it is already a float. `0f - spread` becomes `-spread`, which gives the same range. The `while` loop with an outer `num2` becomes a `for` over `shot`, and `num2` disappears from method scope.

The wrap-around conditions are the part I want to handle most carefully. `!(z >= min_angle) && !(z <= mid)` becomes `z < min_angle && z > mid`, and the max branch becomes `z > max_angle && z < mid`. These are equivalent for ordinary floats. The only difference is NaN: the negated form would enter the branch on NaN and the direct form will not. Euler angles read from a transform's quaternion should not be NaN in practice, and snapping a NaN angle to a limit was never something to rely on. I'll keep the `if / else if` order unchanged, so the `max_angle > min_angle` test still wins first. The wrapped branches still test min before max.

In `fire`, `UnityEngine.Object.Instantiate` can be called as plain `Instantiate`, since the class derives from MonoBehaviour and inherits it. The explicit `(Vector3)` cast on `Vector2.right` is redundant, because the implicit Vector2-to-Vector3 conversion resolves `Quaternion * Vector3` the same way. The result is still cast to Vector2 and added to `rb.GetPointVelocity(transform.position)`, so bullet speed and direction stay the same. I'm choosing not to restructure further. For example, I won't pull the four clamp blocks into a helper or cache the PhotonView lookup, because the goal is readability with zero behavioural risk, and those steps would change more than the names and shapes.

The empty `public virtual void Main()` does nothing and looks like a leftover convention. Before deleting it I still need to search the project for callers and for subclasses that override it. Since it is public and virtual, removing it would break an override. If nothing references it, it goes.

For tests, I want the clamp pinned down in both configurations. With `max_angle > min_angle`, angles below `min_angle` snap to `min_angle` and angles above `max_angle` snap to `max_angle`. With a wrapped range, an angle between the midpoint and `min_angle` snaps to `min_angle`, an angle between `max_angle` and the midpoint snaps to `max_angle`, and angles inside the allowed arc are left alone. Zero input must leave the rotation untouched. A volley with `green` set should issue exactly `shots` fire RPCs, each with spread in `[-spread, spread]`. A fired bullet's velocity should equal the point velocity plus 10 units along its facing.